Across the chart tools, the scalper panel, the cumulative charts and the builder, property editor entries are configured through setter-style calls on PropertyItem for the shown caption and for numeric minimum, maximum and increment. Other settings on the same objects, such as HelpIndex, SortIndex, Enabled and Description, are already plain properties. This mix makes the code uneven, and it blocks object-initializer syntax for these settings. We want PropertyItem call sites to set caption, minimum, maximum and increment through properties, like the other settings, without any change to what the property grid shows or to how values are bounded.

In the Butterfly/Gartley property list, every PropertyItem gets its label through SetDisplayName with a translated key, such as "property.chart.butterflyGartley.Font" or "chart.tools.labelcolors". The MinBarCount item is bounded with SetMinimum(1), SetMaximum(50) and SetIncrement(1). Right beside these calls, HelpIndex is assigned directly, and in one case inside an object initializer. The setter calls are probably thin wrappers over state that PropertyItem already keeps, so I am switching every call site to the Caption, MinValue, MaxValue and Increment properties. I am not keeping the methods as forwarding shims, because that would leave two ways to do the same thing.

Behaviour has to stay the same. The translated strings and the numeric bounds carry over unchanged: 1 to 50 in steps of 1 here, 1 as the minimum for the scalper grid steps, and 100/-100, 10/1 and 10000/1 in the cumulative charts. The order of assignments matters in one spot. HelpIndex is deliberately overwritten right after being set, 4 then 2 for FibonacciLines and 3 then 4 for PriceType. I keep those sequences as they are, so the final help slots and the comments explaining them stay accurate. Only the caption line between them changes form.

This is a cross-project rename, so every caller must move in the same change or the build breaks. Besides this file, that means the scalper grid and order-entry items, the cumulative chart settings and the builder's Symbol, TFInfo, Range and RangeTime entries. The same effort also moves barData.GetBars() to barData.b and GetFonts() to the FontList property, so those call sites need updating too. SetParentCategory stays a method call in the builder. I still need to check whether the Caption setter does anything extra that SetDisplayName did, such as raising a change notification. If it does not, nothing visible changes.

For tests, I would build the Butterfly/Gartley property list and assert the Font, LableColors, FibonacciLines, PriceType and MinBarCount captions against their localisation keys. I would also check that MinBarCount carries MinValue 1, MaxValue 50 and Increment 1, and that FibonacciLines and PriceType end with HelpIndex 2 and 4.